The diagnostic logging in the SQL Starter media code leaks resources and can produce a drive list that keeps growing. When it logs the video adapter and processor details, it creates WMI searchers and result collections and never releases them. On a long-running or repeatedly invoked starter, these native COM handles pile up until finalization, if it happens at all. Also, building the logical drive list a second time appends to whatever the earlier call left behind, so drives show up more than once in the log. The logging should give the same output each time and free its WMI resources right away.

Right now the display-info path builds a ManagementObjectSearcher for Win32_DisplayConfiguration and runs a LINQ query directly over mosDisplays.Get(). It logs every "Description" property value, but it never disposes the searcher or the ManagementObjectCollection that Get() returns. The processor path does the same with Win32_Processor and returns true from inside the foreach on the first processor with a non-null name. That early return is the case to get right: whatever cleanup I add has to run when control leaves through the return in the middle of the loop. Relying on the enumerator's own disposal covers only the enumerator, not the collection or the searcher.

I'm going to put the searcher and the result of Get() each in its own `using` block, pull the collection into a local, and let the existing queries enumerate that local. `using` releases both objects on a normal exit, on the early `return true`, and when an exception goes to the surrounding try/catch. I considered try/finally with explicit Dispose calls and decided against it, because it is more verbose and easier to get wrong around the return. The individual ManagementObject instances stay undisposed, the same as now. I'll keep the logged message text and the true/false return behaviour unchanged.

GetLogicalDrivesList fills DriveList inside the foreach, and it probably appends, since repeated output is the symptom. Setting DriveList to null before the loop resets it. I need to confirm that the concatenation handles a null start correctly: in C#, string concatenation treats null as empty, so that should work. I also need to check whether other code reads DriveList between calls and expects it to accumulate. A test should call GetLogicalDrivesList twice with a mocked m_FileAdapter and check that the result is identical both times, with no duplicated drives. The processor check should still return true when a named processor exists and false otherwise.